Several small things in the main MDI window misbehave. Under Mono, the text boxes in the status strip shrink to fit their text, so they collapse and look wrong. The message after saving a waveform shows the file name with a closing quote but no opening one. The Status Bar menu item can only ever show the status strip and never hide it again. Disabling or enabling the Undo and Redo toolbar buttons does not update the matching menu items. All of these should work the way the menus and layout suggest.

Right now the status strip, `SelectedToolStrip`, holds `ToolStripTextBox` items that rely on their designed widths. Mono ignores those widths and sizes each box to its text alone, so short or empty values leave the boxes tiny. I want a floor on their width. Setting `MinimumSize` on each box's underlying `TextBox` to 50 pixels wide, with height 0 so the height stays free, is a small fix. It keeps the designed widths, since most are 50 anyway. It does this without a Mono check and without touching the designer file. I loop over `SelectedToolStrip.Items` in the constructor right after `InitializeComponent()` and only touch items that are `ToolStripTextBox`, so every box on the strip at that point gets the same floor.

The save-confirmation `MsgBox` joins `StrLanguage`, an empty string, `FileName` and `Chr(34)`. The empty string is clearly where the opening quote should be, so I replace it with `Chr(34)`. I leave the `+ "."` at the end alone, since it concatenates strings correctly.

`StatusBarToolStripMenuItem_Click` always sets `SelectedToolStrip.Visible = True`, so the menu can never hide the strip. Binding `Visible` to `StatusBarToolStripMenuItem.Checked` only works if the item toggles its own check on click. That means `CheckOnClick` should be set and the item should start checked, and I still need to look at the designer for that. If it isn't set, the strip would hide on the first click and never come back.

`UndoToolStripButton_EnabledChanged` and `RedoToolStripButton_EnabledChanged` have the right bodies but no `Handles` clause, so nothing calls them. Adding `Handles UndoToolStripButton.EnabledChanged` and `Handles RedoToolStripButton.EnabledChanged` wires them up. I should check that the designer doesn't also attach them with `AddHandler`, or they would run twice, which is harmless but untidy. I also want to know whether menu-to-button syncing exists elsewhere, since the `<>` guard prevents a loop.

Tests should check that each status box is at least 50 pixels wide on Mono, that the save message wraps the path in quotes, that clicking Status Bar twice hides and then shows the strip, and that disabling the Undo or Redo button disables its menu item.